Several test classes each build their own saved-progress prefs file so that a session starts at a given level, and they do it differently. One helper takes a single string of extra lines with embedded newlines. Another takes separate lines and is fixed at level 2. A third starts the game, quits, writes PlayerPrefs in code, and restarts. This is duplicated and inconsistent, and the restart trick costs a whole extra session per test. I want one shared way to start a test session on a save at any level, with extra prefs lines given one by one, used by all the test classes.

In PlayTests today there is a private static SavedAt(int level, string more = ""). It writes a temp ".prefs" file whose name is built from a GUID. It uses File.WriteAllText with "i\tFlagCount\t" and "i\tTargetLevel\t" lines, and then appends whatever raw string the caller passes. Callers must end every extra entry with "\n" themselves. ServicesTests has a near copy, Level2(params string[] more), which pins the level at 2 and writes with File.WriteAllLines. LivesTests.Saved does something else again. It opens a real session and quits it, sets FlagCount and TargetLevel plus whatever an Action sets through PlayerPrefs, saves, and restarts. That is three ways of doing one thing. The restart version also runs the game twice to set up one test.

The line-list form in Level2 is the cleanest of the three. I'll make it general and put it on Session as a public static SavedAt(int level, params string[] more). Session is the type every test already builds, and the method describes the file Session reads. It builds a list starting with the FlagCount and TargetLevel lines, adds the extra lines, and writes them with WriteAllLines. No caller has to think about separators anymore.

I'll keep the prefs-file route, not the PlayerPrefs-then-restart route. The file goes in through the existing prefs constructor argument, so the session starts straight on the save. No throwaway session is needed.

PlayTests then drops its helper and its `using System;`, since Guid was the only thing that needed it. Every call changes to Session.SavedAt. The extra strings lose their trailing "\n", and anything with several entries becomes separate arguments. The stats test's counts become a string array passed as the params array. ServicesTests' Level2() calls become Session.SavedAt(2, ...), keeping the same lines. Session's file will need System, System.IO and System.Collections.Generic, which I still need to check.

LivesTests.Saved keeps its name and its optional client, internet and manufacturer parameters. Its prefs parameter changes from an Action to a string array, which it hands to Session.SavedAt, and the resulting file goes to the Session constructor together with the language and the rest. A null array becomes an empty one, so SavedAt never receives null. The Lives helper now returns its two lines, "i\tlives\t..." and "f\tlifeRestoreTimeCurrent\t600", and no longer writes PlayerPrefs. The callers in the other test file that passed lambdas change to arrays.

One caller is awkward. Its lambda also called FakeStore.GiveReceiptForTest, and that is not a prefs line. It has to move before the session is built. In the old flow it ran after the first session was quit and before the restart, so the restarted session saw it. Calling it just before construction should keep that order, but I'll confirm that the fake store keeps the receipt across session creation.

On edge cases, float values must be written as text, such as "f\tlifeRestoreTimeCurrent\t20", so the loader's parsing decides how they are read. Old strings ended in "\n". WriteAllLines ends the last line with a newline too, so the loader should see the same content. There is no new test to add. The existing suites are the check: they should pass unchanged in behaviour. That includes the lives countdown at 40, the "Suns: 2/3" text, and the stats counters being loaded, counted and saved across a Restart. If these still pass, SavedAt reproduces what each old setup produced.